Importing LINE/Excel data on the import form saves nothing. Every bet row (บน, ล่าง, โต๊ด, กระดาน, and the combined top/tod case) should become a record in LOTTO_SELL, but the inserts fail, so imported bets are lost without a trace. The customer combo box on the same form also fails to fill because its lookup query is malformed. The import should write one LOTTO_SELL row per bet type with the number, price, flags, bet type, machine name, sale date, dealer code and page, and the customer list should load normally.

Each branch of the import loop builds an INSERT into LOTTO_SELL with String.Format and passes it to connect. The column list names ten columns, ending in USER_ID, but the VALUES clause has only nine placeholders, {0} through {8}, and nine arguments are supplied. No user id is passed, so the column and value counts never match and the database rejects every statement. There is also a second fault. The first four placeholders are written without quotes, and for the plain bet types the PERCENT_FALSE and PERCENT_TOD arguments are empty strings. The VALUES clause therefore starts like "123,50,,," which is a syntax error even when the counts agree.

One fix would be to keep USER_ID and add a tenth argument. Nothing in these call sites supplies a user id, though, and the rest of the row is complete without one. I will drop USER_ID from the column list so that nine columns match nine values. I will also wrap {0} through {3} in single quotes like the other placeholders. An empty string then becomes '' and not a gap, and the number keeps any leading zeros, which matters for lottery digits such as "05". The price likewise arrives as quoted text and is probably converted by the database. Moving to parameterized commands would be cleaner. However, connect takes a single SQL string and is shared across the project, so that is a larger change than this bug needs. I will apply the same format string in all eight places so the branches stay consistent.

I still need to check the LOTTO_SELL schema. If USER_ID is required or has no default, leaving it out will fail in a different way. If PERCENT_FALSE or PERCENT_TOD are numeric columns, writing '' may not convert cleanly. The combined branch passes "TRUE" for PERCENT_FALSE and the tod price from SubItems(2) for PERCENT_TOD. That layout should be kept exactly, since later reports probably read those two columns to tell combined bets apart.

Further down, the customer list is loaded with connect("SELECT * FROM CUST WHERE " & Sql). The Sql variable built just above probably already holds a complete statement, and prefixing it again produces a broken query, so ComboBoxcust stays empty. I will pass Sql through unchanged. I should confirm that every branch assigning Sql before that call really produces a full SELECT. If any branch only builds a WHERE fragment, that branch will need its own prefix.

Elsewhere, the text-validation string that the pasted input is checked against is widened to accept extra separator and marker characters. That is probably why rows that used to be rejected early now reach these inserts and expose the failure. These inserts only ever receive values already split into the ListView, so no further change is needed here for that.

For testing, I will import one line for each bet type and check the resulting rows. There should be exactly one LOTTO_SELL row per nonzero amount, with BET_TYPE set to บน, ล่าง, โต๊ด or กระดาน as expected. NUMBER should keep leading zeros, and PAGE and COMPUTER_NAME_CUSTOMER should match the chosen dealer and page. The combined case should give a single บน row with PERCENT_FALSE 'TRUE' and PERCENT_TOD equal to the tod amount. The test should also confirm that the customer combo box fills after the import dialog loads.